When the loading overlay is turned off and then immediately turned back on within the same frame, the long-type loading screen (and the other loading variants) often fails to reappear. This leaves the player with no loading indicator during a load. Re-enabling right after disabling should reliably show a fresh loading object.

Right now `LoadingDisable` calls `Destroy` on `m_longObj`, `m_shortObj`, `m_haroObj` and `m_actionObj` but leaves the fields pointing at the doomed objects. Unity defers the actual destruction to the end of the frame, so until then the overloaded null check still sees a live object. The creation path for `LOADTYPE.Long` only instantiates when `m_longObj == null`. A disable followed by an enable in the same frame therefore skips instantiation and keeps the reference to an object that is about to vanish. The existing comment already admits this. `ShortTypeDisable` has the same pattern with `m_subShortObj`.

The simplest fix is to clear each field right after destroying it. Then the null check means "we hold no object" rather than depending on when the engine gets around to destroying it. I prefer this to `DestroyImmediate`, which is discouraged at runtime, and to removing the null guard, which would cause duplicates when enabling twice. I'll update the comment to match. The other creation branches probably share the guard and still need a look. A test should disable and enable in one frame and assert that a new, non-destroyed instance exists.